The values controlling when value-mapping dialogs appear during deploy go by different names in different places: one file calls them "if missing" and "if default not exists", another "when needed only" and "when no default match". The option needs one consistent, clear set of names so its meaning is unambiguous, without changing when dialogs appear.

In this wizard code, the value-mapping step for a property is added when the property is in _propertiesToShowMapping, or when the deploy option is Always. It is also added under the IfMissing mode when missing.Count > 0 and the map is empty or its count differs from suggestedMap.Count. Under IfDefaultNotExists it is added when map.DefaultValue is null. The same two modes are being renamed to AnyUnmapped and DefaultUnmapped in the other wizard code, for both the deploy and security options, so this file has to follow or it will no longer build.

I am only swapping the names, not the conditions. Keeping the old names as aliases on the enum would leave two spellings for the same mode, which is the confusion I am removing, so I won't do that. Any saved option values or UI labels tied to the old names probably still need a look. A test should confirm that each mode still adds the step under exactly the same conditions as before.